Several UI tests reach past the controls and call private methods directly, or set the export path text box themselves, instead of acting as a user would. That leaves the real button and label handlers untested: choosing an export folder, saving and loading a project, loading a logo picture, and picking a label colour. The tests should drive these flows through the actual click handlers, with the folder, file and colour dialogs answered by the harness, so that a regression in the wiring is caught.

Right now the export test writes `dir` straight into `f.txtExportPath.Text`, and the project round-trip test invokes the private `saveProj` and `loadProj` methods with a path. Both skip the handlers a user actually triggers. The handler code that opens a dialog and copies its result into the form, `Button3_Click`, `btnSaveProj_Click` and `btnLoadProj_Click`, is never run, so a broken dialog wiring or a wrong field assignment would go unnoticed.

I want to drive the real handlers. For the export folder I set `f.FolderDialog.SelectedPath = dir`, click `Button3`, and assert that `txtExportPath.Text` equals `dir`. That pins down that the handler copies the selected path on OK. It also means the scripted dialog results for that `UI.Run` need a leading `DialogResult.OK` so the folder dialog accepts before the existing six `No` answers. I'm assuming the harness hands out results in order, so the message boxes that come after should still get their `No` answers; that needs a check. For save and load I set `UI.FilePath = proj` and click `btnSaveProj` and `btnLoadProj`. This relies on the harness feeding `UI.FilePath` to the file dialogs, which the other test files probably use too.

The same idea applies elsewhere. The logo load goes through `btnLoadImg_Logo_Click` with a missing file path. The colour change goes through `ColorDialog` and `lbl05_Click`, not `loadR4Setting` plus `redrawPB`. The tests should keep their existing asserts: the "Project saved:" and "Project loaded:" message text, the restored field values, and that the missing-file box appears. Those asserts now confirm the handlers behave the same as the direct calls did.